When a course booking has been cancelled by the customer, reactivating it from the booking history in the booking mask has to give it a real second life. The contract must no longer be expired or marked as quit by the customer, and the old cancellation reason must be gone. It must run until the end date the user enters in the reactivation date dialog, and its contract history must no longer end on a cancellation entry. Today this path is not pinned down by a test, so a regression would go unnoticed.

The booking mask tests already drive the UI through helpers like Maske, Waehle, Buche, Sicht, KlickeZeile, Menue and MitBestaetigung. I can book a course (Kurs "Bauchtanz" with 7) for a new person, then put the stored tblTarifeTeilnehmer into the state a cancellation leaves it in: Expired, QuitByCustomer, and a ContractQuitReason such as "Umzug". After re-selecting course and person, the booking history grid ("gridBookedMembership") should list that contract. I find its row by matching AutoIDNMTeilnehmerTarife on the BookingHistory rows, rather than assuming an index, because the history may hold other rows. I then click that row in dGVBookedMembership and trigger toolStripBuchungReaktivieren.

The reactivation probably opens the reactivateContractsWithDate form and then a confirmation. In the dialog callback I set the single DateEdit on that form to today plus 60 days and let it close itself. Every other dialog gets answered with Yes. I expect exactly two dialogs, so a stray extra prompt or a missing date dialog fails the test.

For the check I read the contract back through start.AusDerDatenbank() by key, so I see what was persisted rather than the cached session object. One tuple assertion compares Expired and QuitByCustomer (both false), the reason, and ToDate.Date against the entered end. I normalise a null reason to an empty string so null and "" both count as cleared. Finally, the last entry of getContractHistory(ContractHistory).Data must not be a cancellation (isKuendigung). Otherwise the history would still show the contract as ended even though its flags say otherwise.